Saving the label and address section fails or stores bad data when a care-of name, address line, apartment or city contains an apostrophe, as in "O'Brien" or "St. Mary's Rd". The update to ind_label should accept these values and store exactly what was typed. Separately, joint filers on Form 1040SS lose the nonresident/dual-status choice on save, because it is only recorded for plain 1040 joint returns. It should be saved for 1040SS joint returns the same way. Both problems cause silent data loss or failed saves on real returns.

The save routine builds the ind_label update by string concatenation. It wraps care_of, address1 (cut to 35 characters when longer), address2, apartment and city in single quotes and inserts the raw JALVOTIXText of each text box. Any apostrophe in those fields ends the string literal early, so the statement either fails or writes the wrong text. These are free-text fields where apostrophes are common. BraneNo.FmtValue is probably the project's existing helper for preparing values for these concatenated queries. I plan to pass each of those five values through it instead of escaping by hand or moving this one statement to parameters, which would break from how the rest of this code builds queries. For address1, I keep the Substring(0, 35) inside the call so the truncation still applies to the user's text before formatting. That way, quote-doubling cannot push a value past the limit or get cut in half. The zip and zip_ext lines stay as they are in this change.

The second issue is further down, where strp is assembled. nonresi_dual_status_ind, and whatever follows when chkNonresiDualStatusInd is checked, is written only when strForm1040IndTMP equals "1040" and strFilingStatus is "joint". A 1040SS joint return skips that block, so the checkbox value is never persisted. I'll widen the form check to accept "1040SS" too, and leave the joint requirement as it is. Single filers and other form types keep their current behavior.

Tests should save a record whose care_of, address1, address2, apartment and city each contain an apostrophe, then read it back and get the same text. They should also cover an address1 longer than 35 characters with an apostrophe near the cutoff. For the form check, a 1040SS joint save should persist nonresi_dual_status_ind both checked and unchecked. A 1040SS non-joint save should leave the field untouched.